The item-list code uses placeholder local names such as num, num2 and num3. These say nothing about what the variables hold, which makes the mix-highlight logic and the owned-card count hard to read and review. Give these locals names that state their role: plain loop indices where they are just counters, and a descriptive name for the count of mix cards the player owns. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames in the homerun uniform shop, so later fixes in these screens are easier to make.

The selection code in HaveItemList first goes through m_MixSelect_0 and turns off every non-null entry in both m_MixSelect_0 and m_MixSelect_1 at the same index. If m_nName[0] matches index, it turns on m_Select[0] and all non-null m_MixSelect_0 entries. Otherwise, if m_nName[1] matches, it does the same for m_Select[1] and m_MixSelect_1. All three loops share one counter called num. GetMixItemCheckPlayer walks the five nCardIndex slots of a Database.ST_MIXITEM_INFO. For each slot it scans m_stHavePlayer.m_HPInfo up to count and adds one to num on the first idx match, breaking out of the inner loop. Here num is a count and num2/num3 are indices, but the names don't show that.

The problem is readability only. I'll rename the shared counter in the highlight method to i. In GetMixItemCheckPlayer the outer index becomes i, the inner index becomes j, and the result becomes nOwnedCount, which matches the n-prefix style already used for fields like nCardIndex. I'm keeping the while loops and the declarations at the top of the function, with the inner for loops reusing those variables. Turning them into scoped for loops would be neater, but it changes structure, and a rename should be easy to check against the old code. Reusing i across the three loops is safe because each loop resets it to 0 before use.

There is one detail to keep as it is. The clearing loop is bounded by m_MixSelect_0.Length but also indexes m_MixSelect_1, so it relies on the two arrays having matching lengths. I'm not touching that here. The break still stops after the first match, so a card held more than once counts once per slot, exactly as before. The other file's renames (flag to bLocked/bFound, text to szLockText) follow the same idea. This method needs nothing beyond its own body.

Since behaviour shouldn't change, a check should compare before and after. GetMixItemCheckPlayer should return the same count for a recipe where some, none and all five cards are owned. Selecting each of the two named slots should leave only that slot's mix highlights on.